Test runs leave folders named "holo-test-…" behind in the system temp folder. Every game session's data folder and the online tests' services and player folders stay after the run, so they pile up over time. I want every temporary folder the tests create to be removed when the test run ends, whichever test made it.

Today GameSession builds its DataDir from the temp path plus a fresh Guid. OnlineTests has its own private TempDir(name) helper with the same pattern. MenuTests makes a folder by hand and deletes it in a finally block. Apart from that one test, nothing I can point to removes these folders, so they leak. Deleting per object in Dispose is a poor fit. In the online tests one services folder is shared by two OnlinePlayer instances, and a data folder is reused across separate players in the settings test, so the folders outlive any single owner.

Instead I'll give GameSession a public static TempDir(name) that records each path in a static list and deletes them all from an AppDomain ProcessExit handler. The handler is hooked once, the first time the list is used. xUnit can run test classes in parallel, so access goes under a lock. Some recorded paths may never get created, so the cleanup checks Directory.Exists first. OnlineTests then drops its helper and calls the shared one. MenuTests uses it too and loses its manual Directory.Delete. Checking the result means looking for leftover holo-test- folders after a full run.